Starting the game directly from the game-details screen, without opening the pre-game details screen first, can break. Choosing a two-player game and pressing play should load the "Get Ready" screen. It should show player 2 and two right/left-handed selectors, with no exception.

The static fields on c0_Pre_Game_Details_GUI only get useful values when scene 0's script runs. gameLanguage, p2handedOptions, p3handedOptions and p4handedOptions are declared with no initialiser, so they stay null. When a start opens c1 first and goes on to scene 2, the screen probably reads those arrays to draw the handedness grids, and perhaps the language too. A null there throws instead of drawing the grid. p1handedOptions and offonOptions already have inline values today.

The simplest sturdy fix is to give these statics inline defaults: "English" for the language, and the same two "Right Handed"/"Left Handed" entries that p1handedOptions uses. That way they are valid however the scenes are entered, and I don't have to add null checks at each place that reads them. Scene 0 can still overwrite them later. I should check whether other statics such as p1Name also need defaults.

The test should rerun the type initializer to mimic a fresh start and open c1. It should then pick "Two", press play, and assert there is no exception. It should also assert that scene 2 is loaded, that "Get Ready" and "PLAYER 2" appear, and that there are exactly two handedness grids.